The parser grammar files that make up the `PLSQLALLV1Parser` partial class no longer build together. Several parts each declare their own `GeneratedCode` and `CLSCompliant` attributes and their own copies of token constants such as `SEMICOLON`, `REGULAR_ID` and the `SQL92_RESERVED_*` family. This gives duplicate-attribute and duplicate-member errors across the parts. I want every token constant and class attribute declared exactly once for the whole class, with the numeric token values unchanged, so the parser assembly compiles and parses as before.

This part of `PLSQLALLV1Parser` starts with its own `[GeneratedCode("ANTLR", "3.4")]` and `[CLSCompliant(false)]` attributes. It then declares a block of token constants, including `CHAR_STRING = 16`, `SEMICOLON = 125` and `SQL92_RESERVED_FROM = 164`, before the rule methods such as `alter_database_statement`. The sibling partial files declare the same attributes and overlapping constants with the same values. C# treats all parts of a partial class as one type, so a repeated single-use attribute and a repeated member name are both compile errors. The values agree, but that doesn't help.

The fix is to stop each fragment from carrying its own copy. The alternative is to rename the constants or give each file its own class, but that would break every rule method that refers to tokens by these names. So I drop the attributes and the whole constant block from this file. The rule bodies keep using `SEMICOLON`, `COMMA`, `SQL92_RESERVED_END` and the others by name, and those names resolve through the single declaration elsewhere in the class.

The sibling parts get the same trimming. Some keep a few constants, such as `EXACT_NUM_LIT`, `INTRODUCER` and `VERTICAL_BAR`, and I need to make sure each name survives in exactly one part. I also still need to check that some part keeps each removed name, and that one declaration still carries the class attributes if we want them. A clean build of the project is the main check. A test should also pin a few token values, for example `PLSQLALLV1Parser.SEMICOLON == 125` and `REGULAR_ID == 117`, and run a short PL/SQL statement through the parser to confirm that token matching behaves as before.